The warning tests currently build their own copy of the in-flight services. They should instead run against the services the program's environment builds, fed through the same serial GPS path the program uses. Two GPS tests open a serial GPS in the program, then finish with the aircraft still in its airborne state. Each test that flies should bring the aircraft down before it ends, so the two test classes leave the environment in the same state.

GpsTests already drives the real path. OpenSerial opens a SerialPortGps through program.Environment.InFlightServices.GpsServices, the way frmMain.OpenGpsDevice does, and feeds it reads such as the Rmc sentence. WarningTests is being reworked to drop its private Host and Services and to use the environment the program builds. It needs the same serial feed and a ready-made RMC sentence. Both are private to GpsTests, so I make Rmc and OpenSerial internal rather than copying them. A duplicate sentence and opener could drift from the one that matches frmMain's wiring, and keeping one copy means the checksum-bearing sentence only lives in one place. Gga and the other constants stay private because nothing outside GpsTests needs them.

The positional test and the connection-lost test both feed data into the program's in-flight services. By the end, the program probably still treats the aircraft as flying. Warning and journey logic reacts to that state, so disposing the program alone may not close things out the way a real flight ends. I call WarningTests.Land(program) as the last step inside each using block, after the assertions, so it runs while the program is still alive. In the connection-lost test, Land runs after the provider has already become null. That case needs a look to confirm landing still works with no GPS attached. The existing assertions still pin down the heading, position, lost-connection notice and cleared provider. Land itself should leave the services quiet, with no pending warnings, before disposal.